Across the mobile solution, many files carry leftover using directives, namespace aliases and static imports that refer to old or relocated utility types. Some also lack the imports they now need. This clutters the files and can break or muddy the build. We want each file's imports to reflect only what it actually uses.

In this file, the using block includes an alias, AppQueryStringParams, that points to Jalvitor.Udb.Mobile.Core.Utilities.QueryStringParams.AppQueryStringParams. It sits beside the IComponentsConstants and ILocalStorageKeys aliases. As far as I can tell, nothing in this file uses the AppQueryStringParams alias anymore, so I am dropping it. I am keeping the other aliases and the plain namespace imports. Before I drop it, I still need to search the file body for any reference to AppQueryStringParams. If a reference remains, removing the alias breaks the build.

This belongs to a wider import cleanup across the solution. Other files lose dead aliases and static imports, such as the older static Enumerations imports. Some files gain the namespaces they now depend on instead, such as Enumerations or the Observable models. I prefer deleting the stale alias to redirecting it elsewhere, because an alias nobody uses only adds noise. There is no behaviour to test. The check is that the solution still compiles with no new unresolved-name errors.